The search handler on this page is named as though it searches for artists, but what it looks up is probably a city. The misleading name makes the page harder to follow next to the real artist search elsewhere. It should carry a name that matches what it does, with behaviour unchanged.

Right now the search bar, Cerca, has its SearchCommand set to a Command that calls ArtistSearch. That is a private async void method, and it starts by making ActivityIndicator visible and running. The app does have a real artist search: another page pushes a SearchContentPage for the nearby-artist flow. Having a second method called ArtistSearch on a page that probably searches cities invites confusion. I am already tidying vague names elsewhere, such as aa, imgF, singerSearchPage and AccessToken, so this fits the same cleanup.

I could leave the method alone and add a comment, but a comment drifts out of date, and the method name is what readers see at the call site. So I will rename it CitySearch and update the SearchCommand lambda to call it. The method is private, so outside callers cannot use it. Still, I need to check the rest of the class, including the TextChanged handler, for other calls by name. Nothing about its logic or its async void form changes. A test only needs to confirm that pressing search still runs the same handler and shows the activity indicator.